Four in-game behaviours are wrong today, and nothing in the level tests covers them. A camera shake keeps moving while the game is paused. It should hold its offset during the pause, then finish and settle once play resumes. When the ninja is hit while the full-bar pulse is running, the bars can stay tinted instead of going back to white. A shooter's bullet fired at a ninja standing right in front of it should still hurt. In TUTORIAL_03, closing the SHAKE_KILL step should switch the player to fire, so the fire samurai running at the ninja can be cut down without losing a life.

Start with the full bar, because I can read its cause directly. `FullBar`'s enable method resets the pulse only inside an `if (b_enable)` branch. That branch sets `f_factor` to zero, points the start colour back at `v3_originalColor`, and paints `cliped_bar1` through `cliped_bar3` with it. A hit that turns the effect off never enters the branch, so the bars keep whatever colour the pulse had reached. The fix is to run that reset on every call, on or off. I prefer that to adding a separate disable-only repaint, because it keeps one path that always leaves the bars in a known colour.

The other three causes I still need to trace in the shake, bullet and tutorial code. For the shake, the likely cause is that `Screenshake` advances on a clock that keeps running while the game is paused, or that the pause never reaches it. What I want is simple. The offset on the "Shake" transform freezes exactly where it is while paused, and the remaining time runs once the game resumes. Resetting the shake to zero on pause would make the tests pass, but it throws away the rest of the effect, so I won't do that. For the point-blank bullet, my guess is that it spawns already overlapping the ninja and the hit check only notices entry, so the overlap at spawn counts for nothing. Whatever the cause turns out to be, the bullet has to damage the ninja and stay visible while doing it.

The tutorial needs scene support first. The generated level must gain a wall-flip patrol samurai on a raised platform at y 3.5 and a positive (fire) samurai that runs at the player. TUTORIAL_03 also needs a second trigger further along that opens SHAKE_KILL. I'll move the trigger setup into a small helper so both triggers share it. `ControlTests.MoveEnemiesAway` then has to push the two new samurai out of sight too. Otherwise they wake up and disturb the control tests. After that, closing that step has to set the polarity to positive. The shake done earlier in the test leaves it negative, so the switch is observable.

The timing edge cases matter in the tests. The shake test waits 0.1 before pausing so the offset is certainly non-zero. It checks the offset is unchanged after a full second paused. Then it checks the offset is still non-zero 0.1 after resuming and zero after another 0.5. That proves the shake resumed rather than being cleared.

The full-bar test fills the bar through `GetItem`, waits 0.3 and then checks that the green channel is below 0.9, so a pulse is truly in flight. Only then does it put the samurai in reach and wait, up to a frame cap, for a life to be lost. After that it requires every bar to be exactly white. In the bullet and tutorial tests, each loop steps frame by frame with a bound on the number of frames. That way a regression shows up as a failed assertion, not as a test that hangs.

The tutorial test also checks that the patrol samurai turns at least once and keeps its height, so the wall-flip mode is genuinely exercised. Then it waits until the fire samurai, still in RUN, comes close. An attack there must leave it in DEATH with the ninja still on three lives. That pins the behaviour I care about: the fire switch makes the kill possible, and the ninja is untouched.